In the save-file extension check, the local `szStr` tells a reader nothing about what it holds: the lowercased last four characters of the chosen filename. Give it a descriptive name so the dot check is clear at a glance, with no change in behaviour.

When `saveFileDialog1` returns, the code takes a four-character substring from the end of `FileName`, lowercases it and stores it in `szStr`. It then takes that string's first character as `szDot`. If `szDot` is a dot, the name is used as typed for `m_strOutputPathname`; otherwise the extension is presumably added. The comment above explains the four-character rule, but the variable name hides it, and `szStr` is generic enough to be confused with other strings in a large form class.

I'm renaming it to `szLastFourChars` and updating its two later uses, the `ToLower` reassignment and the `Substring(0,1)` for `szDot`. The variable is local, so nothing else needs touching. It is purely a rename, so behaviour doesn't change. That includes the existing gap that a filename shorter than four characters makes `Substring` throw. Fixing that belongs in a separate change, not in this one. There is nothing new to test.